In the bolt assembly view, choosing a bolt grade does not work against the current catalogue. The picker and the fallback lookup still use the old cloud storage. The picker also filters for bolt steel tables rather than bolt grade materials. Grades should come from the web catalogue, match the fastener's country code, and resolve when they are not stored locally.

Today BoldAssemblyVM resolves a table in two steps. It tries its own `_storage`, and when that returns null it falls back to `StorageManager.Instance.GetStorageByType(StorageType.Cloud)`. The grade picker builds an `MprlClient` with `StorageType.Cloud` for both the catalogue and user storage. Its filter asks for `TableContainerType.Table` with `MaterialType.BoltSteel` and reads `this.Element.CountryCode`. The catalogue now lives in `StorageType.Web`. Bolt grades are probably modelled as material containers with `MaterialType.BoltGrade`, so this filter matches nothing useful. The country code belongs to the fastener interface, so I cast the element to `IMprlFastener` to read it. That cast throws if the element is not a fastener, which probably always holds here, but I should check.

The fix is to switch both places to Web, not add a separate fallback, so that lookup and picker read the same source. MprlClient already collapses identical catalogue and user storages into one. Elsewhere, `First` still throws when no element matches. A test should check that the picker lists only BoltGrade materials for the fastener's country, and that the lookup falls back to Web.